When a backup is restored, the app reloads its lists and views, but the settings shown and used in the running session stay as they were before the restore. This covers language, base currency, theme, accent colour, fees, pay thresholds, backup schedule and tax reserve. The UI can keep the old language and currency names, and calculations may use stale values until the app is restarted. After a restore, the restored settings should take effect right away, exactly as they already do after a settings or full reset, so the user sees the data they actually restored.

Right now the restore path calls `repository.Restore(file)` and then only `ReloadAll()`. That refreshes the data-driven views, but it never touches the bound `Settings` instance. The reset path, for `ResetScope.Settings` or `ResetScope.Full`, does more. It reads `repository.Settings()` and copies each field onto `Settings`: card fee, base pay, threshold, bonus, language, base currency, theme, accent, automatic backup flag and interval, quarterly tax amount, and the tax reserve flag. It then calls `Localization.Apply` for the language, refreshes the localized names on every entry in `currencyOptions`, and finishes with `ReloadAll()` and `RaiseAll()`.

So the cause is plain. Restore replaces the stored settings, but nothing pushes them into the in-memory object the UI binds to. Language and currency names are never reapplied either, and no property-change notifications go out, because `RaiseAll()` is missing from the restore path. Whatever `ReloadAll()` computes probably reads the stale `Settings` values too, such as fees and thresholds.

I'll move that sequence out of the reset branch into one private helper and call it from both places. The restore path then gets the same behaviour as reset, and a field added to settings later only has to be copied in one spot. I could just paste the field copy into the restore handler, but that leaves two lists to keep in sync, and one of them is easy to forget, which is roughly how this gap arose. Replacing the `Settings` object outright is another choice. I'd rather not, because bindings and other code probably hold a reference to the existing instance; copying fields keeps that reference intact.

Some edge cases need care. The restore can report `IsLegacyDatabaseOnly`. In that case I need to confirm that `repository.Settings()` returns sensible values, either restored or defaults, and that it doesn't throw. Any throw would now happen inside the existing try block, so it would surface through the same error handling as before. Order also matters. `Localization.Apply` runs before the currency names are refreshed and before `ReloadAll()`, so the reloaded views and the success message built by `RestoreSuccessMessage` come out in the restored language. That seems right to me. Theme and accent changes probably apply through their property setters, which the field assignments trigger. I should check whether anything else, like the automatic backup timer, reacts to `BackupIntervalMinutes` changes through those setters. The other reset scopes stay as they are.

A test should restore a backup whose settings differ from the current ones in language, currency, and a numeric field like `CardFeePercent`. It should then assert that `Settings` reflects the restored values and that the currency options carry names for the restored language. A second test should confirm that a settings reset still produces the same outcome as before.